The growl timer code, and similar spots elsewhere in the game, has grown noise: redundant casts, unused locals, always-false guard flags and a needlessly cached delegate. It makes simple logic harder to read and review. I want this tidied so the intent is obvious. Gameplay, sounds, saving and collision must behave exactly as before.

In the dinosaur's setup and in its update, m_CurGrowlTimer is loaded from random.Next(growlTimeMin, growlTimeMax) with an explicit float cast. Next returns an int, and that converts to float implicitly, so the cast adds nothing. The expiry test also re-reads gameTime.ElapsedGameTime.TotalSeconds with its own float cast. I'll subtract elapsedInSec instead, which is probably already computed earlier in the same update. Before relying on it, I need to confirm it is in scope on that branch and holds the same float seconds value. The delay stays a whole number of seconds, and the upper bound stays exclusive. The check is still that the timer falls strictly below zero, and the 70/30 split between the two growls is not touched.

The same sweep covers other files. In LoadGame and SaveGame the FileAction local only caches a delegate that runs once, so I'll pass the delegate directly. UpdateCredits has unused locals. The ball collision code has pavement flags that are always false. The rocket fuse has a redundant cast, and so does the aspect-ratio denominator. A test should check that growls still fire within the configured range, that saved options round-trip, and that the ball still slides along blocked axes.